Across the App.Views pages, helpers such as the player lookup on PlayerFinder are called through opaque hash-like method names. That makes the code hard to read, search and maintain. I want these calls to use readable, descriptive names, and behaviour must not change.

In this view, a switch on eventType minus a value read by ResourceBinaryReader picks the collection to search. For case 0 it searches AllPlayers with the IsMatchingPlayer predicate through a PlayerFinder method that has an unreadable hash-like name. Case 1 does the same over AllStaff with IsMatchingStaff through InstanceHolder69. The player call does a find with a predicate, so Find describes it. Other pages are getting the same treatment, for example LeaseCache.Get, TunnelCache.SetHeader and ObjectAccessor.GetHost.

I am renaming only the PlayerFinder call here. The InstanceHolder69 member shares its hash name, but renaming it would be a separate decision and probably means touching its declaration and other callers. The declaration in PlayerFinder and every caller of the old name must change together, or the build breaks. The arguments, the predicate and the switch offsets stay as they are. A check should confirm that case 0 still resolves the same player as before.